Each management console box (applications, server administration, about, camera, dental unit) carries its own copy of the same wiring. That copy unsubscribes from the old client's callbacks, subscribes to the new one's, refreshes when Management is assigned, and refreshes again when the window handle is created. These copies can drift apart and are easy to get wrong in a new box. I want all boxes to share one implementation and keep their current behaviour.

Today the ApplicationBox.Management setter casts the old value to SivisionConnectManagementClient and detaches CameraClientsChanged from its Callback. It stores the new value, attaches the handler to the new client if there is one, and calls RefreshData. OnHandleCreated is overridden only to call RefreshData again. Its comment already points at BoxRefresh, which RefreshData uses through BoxRefresh.Deferred to postpone work until a handle exists. The other boxes repeat this pattern with different events: ConfigurationChanged, ServerConnectionStateChanged, and the DeviceInformationChanged/ConfigurationChanged pair in CameraBox. Only the event names and the refresh call (RefreshData or RefreshData(true)) vary. I will give BoxRefresh a constructor that takes the control, a refresh action, and a subscribe and an unsubscribe lambda on the callback. A Management method will handle the swap and the refresh. Each box builds its instance before InitializeComponent.

BoxRefresh then has to hook HandleCreated itself and take over the null-client and non-client cases. That way assigning null or a plain object still unsubscribes and refreshes. DentalUnitBox may no longer need the client using directive. Tests should check these points. Replacing a client detaches from the old callback. Assigning the same client twice does not double-subscribe. A refresh happens both on assignment and on handle creation. CameraBox handles both of its events.